In the accumulation group scheme screen, several things go wrong. The Copy command stays enabled when no scheme is selected, and using it then fails. After a scheme's edits are undone back to the original, the master list of all schemes still holds the old edited object, and the selection-dependent state is not refreshed. When saving, an error in one facility or scheme update does not stop the loop, so later updates run and can overwrite the error result. Saving should stop at the first failure, and the lists should stay consistent after a revert.

The copy command is built with only an execute action, and that action reads _selectedScheme.Template. With nothing selected this probably throws a null reference. Giving the DelegateCommand a can-execute predicate of _selectedScheme != null is the standard fix. I still need to check that SchemeSelectionChanged, or whatever code handles selection, raises CanExecuteChanged on the copy command, so the button actually updates.

In the revert path, the code deep-copies the original scheme into a new MgmtScheme and assigns it to _accumulationGroupSchemes[i].Template. _allAccumulationGroupSchemes keeps a reference to the previous template, so the two collections drift apart. Before reassigning, I look up the old template's index in the all-list and swap in the new object. I guard the swap with index >= 0 because the template might not be in that list. After the revert loop I call SchemeSelectionChanged so that views and commands tied to the selected scheme pick up the replaced template.

In the save logic, the inner loop already breaks on error, but the outer loop keeps going. Later iterations can then reassign result and hide the failure. I add a check on result.HasError after the inner loop so the outer loop breaks too. In the loop that compares IsDefault, I break right after a failed UpdateFacilityScheme instead of going on to the default handling. Tests should pin down three things. Copy cannot execute when nothing is selected. After a revert, both lists hold the same new object. A failure on the first facility update stops any further updates and comes back as the result.